The test for event 1's total ion chromatogram across both acquisition segments calls only the unsmoothed retrieval, so the normal GetChromatogrambyEvent call that users rely on is not covered. That test should go through the standard call and still check exact intensity values, so a regression in the everyday path would be caught.

Today the GC-MS fixture sets up two events. The first scans m/z 50–500 with a Period of 300, and the second does SIM of m/z 69, 131 and 219 with a Period of 200; the summary comment describes these as milliseconds. The TIC test asks for GetChromatogrambyEventWithoutSmoothing and expects each point to equal the masked sum of that scan's peak intensities. If I switch it to GetChromatogrambyEvent, smoothing probably blends neighbouring points when they sit this close together, and the exact sums no longer hold.

I could compute smoothed expectations in the test, but that copies the smoothing algorithm and breaks whenever it changes. Instead I set both Periods to 10000, 10 s per event, so smoothing probably leaves each point untouched, and I update the summary comment to match. I still need to confirm that the smoothing width really derives from Period and its units, and that RetTime and the seven-scan layout stay consistent with it. The test should pin S_OK, the retention times and the exact per-scan sums.